On a two-monitor setup where Windows does not name the secondary screen DISPLAY2 (for example DISPLAY3), the extended control cannot find its target screen. The height calculation then reads the bounds of a null screen and fails. The control should fall back to the secondary screen actually present so that it keeps working on such setups.

Today `dest_screen` comes from `Array.Find` over `System.Windows.Forms.Screen.AllScreens`, with a predicate that matches only the device name "\\\\.\\DISPLAY2". Device names depend on how Windows enumerates adapters and ports, so a perfectly normal second monitor can show up under a different number. In that case `Array.Find` returns null. Later, when the virtual width differs from the primary width, `_extendHeight` is set from `dest_screen.Bounds.Height`, and that throws. The try/catch only wraps the lookup, not this dereference.

I'll keep DISPLAY2 as the preferred match so current setups behave exactly as before. When that match returns null, I'll fall back to the first screen with `Primary` false. I'm not adding a null check on `Bounds` instead, because that would only hide the problem and give a wrong height. With three or more screens, "first non-primary" is arbitrary, but it is no worse than today. With one screen both finds can return null, but the one-screen branch never reads `dest_screen`. I also need to update the comment that describes where the height comes from. A test should cover a two-screen configuration without a DISPLAY2 and check that the height equals the secondary screen's bounds height.